The startup test only checks that the custom entry renderers are registered. It never checks what the user sees: that a numeric custom field on the visits page takes only digits and a point while ordinary entries accept anything typed. The tests should cover that typing behaviour, not the renderer wiring.

Today the startup test asserts, through Registrar.Registered.GetHandlerType, that CustomEntry maps to CustomEntryRenderer and CustomNumericEntry maps to CustomNumericEntryRenderer. That confirms the wiring but not the behaviour. A renderer can be registered and still let letters through, and the test is tied to internal Xamarin.Forms registrar details. The behaviour that matters lives in the renderer's key listener, so I want a visits-page test that types keys into the field the way the phone does. On a new VisitsPage in Add mode, typing "12a.5-" into the CustomNumericEntry found on the screen should leave "12.5". Typing "7x" into the plain PulseRateTB should keep "7x", so filtering stays limited to numeric fields.

That typing test passes only if the numeric renderer is the one actually in use. Registration is therefore covered indirectly, and the two registrar assertions become redundant. I drop them, along with the usings they alone needed: DrareTor.CustomControls, DrareTor.Droid.CustomControls and Xamarin.Forms.Internals. The rest of the startup test stays as it is.